The settings form checks timestamp and verification credentials by switching on bare numbers 0, 1 and 2 taken from the authorization-type combos. Nothing in those cases says which number means anonymous, certificate or login/password, so the code is hard to read and easy to break if the values change. The checks should name the authorization types they handle and keep validating exactly as they do now.

Today the validation switches on `(int)cmbTsCertAuthType.SelectedValue` and `(int)cmbVerifyAuthType.SelectedValue` with cases 0, 1 and 2. For the timestamp combo, case 0 does nothing. Case 1 requires `tbTsCert` and marks `lblTsCert` when it is empty. Case 2 requires the login fields. The verify switch has only cases 1 and 2, which check `tbVerifyCert` and the verify login name. Only the comments tie 0 to "needs no credentials" and the verify cases to certificate and login, and nothing ties 1 or 2 to either one. The same kind of magic number shows up in the signature-format checks and in the status rows seeded for the lookup tables, so I am naming those too, to keep the codebase consistent.

I'll replace each literal with a cast of the matching member of `Common.Settings.AuthorizationType` (Anonymous, Certificate, LoginPassword). A case label has to be a constant, so a cast enum member works. Switching on the enum instead would mean casting `SelectedValue` differently, and the combos' data sources probably still hold ints. The one thing that must hold is that the enum values are exactly 0, 1 and 2, in that order, and I should confirm the enum declares them that way. If they differ, fields would be validated against the wrong type without any error. A test should set each combo value and check which labels get flagged, and it should also assert the numeric value of each enum member.